The colour-mixing code explicitly casts each colour channel to int before multiplying it by its count. The cast does nothing, clutters the arithmetic and probably draws redundant-cast warnings. It should be removed with the mixed results staying exactly the same.

The blend adds up weighted channel sums in the int locals a, r, g and b. For each of Color1 and Color2 it multiplies A, R, G and B by Count1 or Count2. The channels are probably byte, and the counts are probably int. C# already promotes a byte to int before multiplying, so the explicit (int) casts change nothing. Dropping them gives the same arithmetic with less noise. I keep the int accumulators and the division that follows. The existing comment covers the zero-count case (total at least 1, giving transparent black) and the Red ×3 with Blue ×1 example.

The one thing to confirm is that Count1 and Count2 really are int and not some type whose product with byte behaves differently. If they are, there is no overflow or sign risk. Other places probably get the same cleanup. A test should pin the documented values: Red ×3 with Blue ×1 gives R 191 and B 63, and zero counts give transparent black.